When a debtor's currency field holds an empty string, the invoice path here keeps the empty value as the currency label. It should fall back to the standard currency, the same as when the field is DBNull, so both cases behave like the lookup path.

Right now, when `_valuta_label` is set from `dt_res.Rows[0]["Valuta"]`, only DBNull falls back to `GlobalVar.ActiveStdValuta`. A customer record whose currency column is stored as "" gets an empty label, and the existing comment says that label goes on to the rate lookup. The lookup path already treats "empty" as "use standard". The matching order-entry code in the Salg namespace has the same gap and is being fixed alongside this.

`DBNull.Value.ToString()` returns an empty string. So comparing `ToString()` against "" covers both cases in a single test, and no separate DBNull check is needed. The defaults of `_valuta_kurs` 100 and `_valuta_kurs_decimal` 1.0 stay as they are. Whitespace-only values are not trimmed, so they would still pass through unchanged. A test should feed rows with DBNull, "", and a real code such as "EUR". It should check that the first two produce the standard currency and the third keeps its own code.